For shallow embedment (s8 within uboverd), the soil resistance d9 in the footing calculation is too low. The footing length m_ferunData.l is subtracted in the friction term instead of added, so longer footings get less resistance rather than more. Correct this so the resistance follows the intended formula.

In the branch where s8 <= uboverd, d9 has two parts. The first is a cohesion part, 2·c·s8·(depth + l). The second is a friction part, sl_den·s8²·(2·width·depth − l − depth)·KyFACTOR·tan(sl_frang), with width = 1 + KqFACTOR·s8/depth. This looks like the Meyerhof-style shape term (2·s·B + L − B), so the length should enter with a plus sign. With the minus sign, a longer footing lowers the friction part, which is backwards. Even a square footing (l equal to depth) loses a full 2·depth from the bracket.

The fix is to flip the sign of m_ferunData.l in that bracket and leave the rest of the expression alone. The else branch for deeper embedment probably uses a similar shape term, so its sign still needs a look. A test should pin d9 to a hand-computed value for a rectangular footing with s8 below uboverd. It should also check that d9 grows as l grows.